Each test class in the DeviceTester test suite keeps its own copy of a helper that reads the test-server settings from environment variables, with the defaults written out again each time. The host, port, user, password and SNMP community should be defined once, so every test agrees on where the .ci/run servers are.

This file has its own static Setting(name, value) helper that returns the environment variable or a fallback. The SSH terminal test uses it to fill ServerName, ServerPort (through int.Parse), UserName and UserPassword, with the defaults "127.0.0.1", "2222", "sshtest" and "sshtest-pw". The SSH, SNMP and program tests each repeat the same helper and the same literals. If one default drifts, the tests would quietly aim at different servers.

I'll add one static TestSettings class. It gets a public Get(name, fallback) for the per-case SNMP v3 lookups and typed readonly fields for the shared values. I'm keeping it to environment variables with defaults rather than adding a config file, because the README and .ci/run already describe overrides that way. SshPort becomes an int, so callers that need a string, such as the program test's report match and its AppDomain settings array, use ToString(). After that I delete the local helper here and point the terminal properties at the fields. The behaviour should stay the same: with no variables set, and with overrides, the tests should reach the same hosts as before.